Code that needs the currently active engine reads it from EngineCurrencyManager through a member named E17132. Nobody can tell from that name what it returns. The after-connection macro code and the key agent restart code both read it this way, and both are hard to follow and easy to misuse. The member should have a name that says it gives the current engine, and every caller should use that name. Behaviour must stay exactly the same: the same engine goes to the same calls.

In the after-connection macro handling, the Embedded case formats the connection name for the tray balloon message and calls SendKeyManager.Send. The TypeMacroFromRef case calls ActionService.ExecuteTypingMacro. All three pass EngineCurrencyManager.E17132 as the engine. Another manager restarts the key agent with KeyAgentManager.StartAgent(EngineCurrencyManager.E17132) when the agent is already running. Right beside these calls, the same class exposes DataSourceEngine under a readable name, which makes E17132 stand out even more. It is unclear what E17132 means, and the name does nothing to tell a reader which engine they are getting.

I considered adding a well-named alias and leaving E17132 in place. That would leave two names for one thing and let the opaque one spread further. I would rather rename the member to CurrentEngine and update every reference. That keeps a single source of truth and follows the DataSourceEngine naming style. The change is purely a rename, so the arguments, their order, and the conditions around each call (such as the DisableExecuteTypingMacroBalloon check and the AllowPasswordVariable and AllowSendKeyPassword gate) stay as they are.

The other files that use E17132 still need a look, because a rename only compiles cleanly once every caller is updated. Anything that reaches the member by reflection or by string name would also break silently, so I should search for the literal as well. For tests, building the solution catches any caller I missed. A test could then confirm that the macro paths and StartAgent receive the same engine instance as before.